Calling Input.Initialize() again, for example after the player rebinds controls, leaks virtual inputs. The display's old joysticks stay registered with MInput's VirtualInputs list, so the list grows on every reinitialization. Old display inputs should be released the way the game's own inputs are, keeping the registered count stable.

Input.Initialize() builds fresh virtual inputs for the display, including its own joystick. That joystick has no dead zone, unlike the game's. Each new input probably registers itself in MInput.VirtualInputs. The game's own inputs get deregistered when input is reset, but the display's old joysticks are never deregistered, so every reinitialization adds entries. I'll have the display hook the same deregister event the game's inputs use, so its previous joysticks are removed before new ones are created. I prefer that to clearing or scanning the list from the display side, because it follows the game's existing lifecycle and does not depend on knowing which entries belong to whom. I still need to check where that event fires relative to Initialize.

The existing rebinding test is the natural place to pin this down. VirtualInputs is private and static, so the test reads it by reflection and records the count before Input.Initialize(). It then asserts the count is unchanged afterwards. The test should also confirm that the new binding (key A) and the zero-dead-zone stick still drive the display correctly after reinitialization.